In ASearchFilter, the search text field and the matching helper have opaque names, sStart and F. Callers in derived filters, such as the operator filter, become hard to read. I want them renamed to say what they hold and do, without changing filtering behaviour.

ASearchFilter trims the incoming string, treating null as empty, and stores it in sStart. It sets skipObjFilteringAndRetTrue when that text is empty. F returns true when a non-null value's ToString, lowercased, contains the lowercased text. The name sStart suggests a prefix or starting position, which is misleading because the check is a contains match. F says nothing at all. I'll rename them to searchText and Matches and keep the logic, including the null check and case folding, exactly as it is. I'll also reword the doc comment to refer to Matches. I'm leaving skipObjFilteringAndRetTrue alone so the change stays a pure rename.

Both members are protected, so every subclass that reads sStart or calls F has to follow. OperatorCharges in ServiceTool.Controls is one of them. Other filters probably use them too, and a project-wide search still needs doing. A small test should confirm that an empty or null search lets everything through and that matching stays case-insensitive.